The tuple presentation check in this element validator goes wrong when a tuple's definitions have more than one presentation link. Locators, arcs and the tuple's label carry over from one link to the next. Each link is then judged against everything gathered so far, and a label found in an earlier link can make a later link be checked even though the tuple is absent from it. Each presentation link should be judged on its own entries only, so results don't depend on link order or on other links.

Right now the loop over definitions and their parent links calls CollectLocatorsAndArcs for every link whose name ends in "presentationLink". It appends to the shared locators and arcs lists, and nothing clears them. childLabels, childLocatorFound and tupleLabel also carry over. Worse, searchLocator is set to the tuple's code only once, before the loop, and later steps overwrite it with child and arc values. So by the second link, locators.contains(searchLocator) may be testing some leftover child value instead of the tuple. And since tupleLabel is never reset to null, the `tupleLabel == null` guard stops skipping links where the tuple doesn't appear. That is the actual bug: link state leaks between iterations.

The fix is to reset all of that per-link state at the top of the presentationLink branch. That means clearing locators, arcs and childLabels, zeroing childLocatorFound, nulling tupleLabel, and building a fresh Locator for searchLocator with SetNamespaceUri(element.GetCode()). I'd rather reset here than move the declarations into the loop, because the code after the loop may still read some of these variables. I need to check that, and also whether anything downstream expects the accumulated lists. Making a new Locator rather than just resetting fields matters, since later steps may set fields other than the namespace URI. presentationFound stays as it is: it means "some presentation link exists" across all links. The comments saying state is never cleared have to be rewritten.

A test should use a tuple with two presentation links where the tuple appears only in the first. The second link must be skipped, not checked against the first link's children. A second test should have the tuple in both links with different children, with each link validated against its own children only. A single-link case should give the same result as it does now.